Column definitions across the big-data grid parts set their cell type from CellTypeEnum through a tangle of ad-hoc spellings. The same kind of value shows up as text, Text, STRING, Char, date, DATE, B2Date, Date3, Number, Numerable, value_1 and more, depending on which part was written when. Nobody can tell which member a new column should use or whether two spellings behave alike, and consolidating the enum is blocked while these are in use. Every column definition should state its type with one consistent, canonical name for string, date and numeric data, without changing how each column behaves.

In this part file every column's B2BigColProperties carries a Type from CellTypeEnum. Most columns use the lowercase member text. The dates fd_date, fd_date_rez, fd_write_dr and fd_date_doc use lowercase date. The fd_dict_voz column uses a member called value_1, whose meaning is unclear from the name. The other settings sit alongside the Type. Text columns pair it with CellEditorTypeEnum.String and left alignment, except fd_vid_doc, which is centred. Date columns pair it with CellEditorTypeEnum.DateTime and centred alignment. I leave those properties exactly as they are and touch only the Type value.

The underlying problem is that CellTypeEnum has accumulated near-duplicate members. The parts changing with this one show the same sprawl: Char, Text and STRING for strings, B2Date, DATE and Date3 for dates, Number and Numerable for numbers. The binding code that maps "D" and "N" codes to cell types uses Date3 and Number. The target vocabulary is String, Date and Double, with MoneyWithFraction for currency. Moving every column onto those members lets the stray aliases be dropped later.

For this file the mapping is mostly mechanical. Every text becomes String and every date becomes Date. The one judgement call is value_1 on fd_dict_voz. The binding code and the other parts move Number and Numerable columns to Double, so I map it to Double too. Its editor stays CellEditorTypeEnum.String, and I keep that editor rather than switching to Numeric. Changing the editor would alter how the cell is edited, which is outside a type-consolidation pass. I still need to confirm what value_1 formats as today before settling on Double over MoneyWithFraction. If it carried a currency-style format, MoneyWithFraction would be the faithful choice.

Another approach the code suggests is to keep the old names as aliases pointing at the canonical values, for example text equal to String. That would leave existing files compiling unchanged. It would also leave the confusion in place, because readers would still see several spellings. Rewriting the usages is noisier, but it is the only way the aliases can eventually go. Whether the old members are removed now or only marked obsolete is decided with the enum itself. If they are removed, any column I miss becomes a compile error, which is a useful net.

Edge cases are mostly about members that were not pure synonyms. If lowercase date and Date differ in display format, for example with or without time, the four date columns here would change appearance. I need to check how the renderer and any serialisation treat each member. The same check applies to value_1 against Double. It also applies wherever Type is compared or switched on elsewhere in the project, since those branches must recognise the canonical members. The columns with FieldDictName None at the end of the file get the same String treatment as the rest.

For tests, I want something that builds this part's grid and asserts the Type of each column: String for text fields, Date for the four date fields, and Double for fd_dict_voz. Alongside that it should confirm that editor types and alignment are unchanged. A round-trip of a date and a numeric value through the cell formatting would pin down that display and stored values are the same as before.